When a DataGrid control gets its size from Height or Width, the rendered inline style loses the unit. A Height of 300px comes out as "height:300;", which browsers in standards mode ignore or misread. The emitted style should keep the unit the developer set.

In this render path, ThisHeight and ThisWidth are strings that are emitted as-is, and they win when they are non-empty. When they are empty and Height or Width is not IsEmpty, the code writes Height.Value.ToString(), and likewise for Width. That is only the numeric part of the Unit, so both pixel and percentage sizes lose their unit. Unit.ToString() already gives the value together with its type. Using it is simpler and more reliable than building the unit string by hand from Value and Type. The comment that says Height is written without its unit must be corrected.

The same unit-dropping pattern, in the base.Height and this.Height forms, appears in several other DataGrid and editor controls. Each needs the same fix, or sizing behaves differently from one control to another. I should check that no script or CSS anywhere reads these style strings and expects a bare number. A test should pin down that 300px renders as "height:300px;" and a percentage width keeps its "%". It should also confirm that ThisHeight and ThisWidth still take priority and that an empty Unit emits nothing.